Splines do not survive the trip to the solver. Replacing a curve's spline, updating it, adding one, or enquiring it back does not give the solver the degree, counts, control points and knots in the layout it expects, so round trips fail or come back wrong. Storing a spline and reading it back should return the same degree, control points and knots. Knots that do not fit should be rejected as bad data.

The four spline imports, DCM_add_spline_g, DCM_update_spline, DCM_replace_spline and DCM_enquire_spline, take the public BSData by ref. That struct is what callers fill in, and it holds its control points and knots as managed double[] fields. The solver expects a flat sequential record instead: a data mask, the degree, the point and knot counts, and two raw array pointers. Managed arrays cannot cross inside a struct that way, so the solver probably never gets the layout it reads. I don't want to move marshalling attributes onto the public fields. Instead, the signatures will take the nested sequential Native struct, and the wrappers will pass spline_data.native. A DisposableBSDataArrays fills its pointers for the length of one call, and the data is copied back afterwards. That way the public shape stays friendly, and only Native has to match the native layout. DCM_transform_spline keeps its double[] matrix as it is.

The wrappers in the other file change with this. The replace path passes native only after TryPreparePopulatedStruct accepts the arrays, and returns BadData otherwise. The enquire path makes a first call with the basic mask to get the counts, clears the mask, sizes the arrays, makes a second call, then runs CopyToManaged. The update and add wrappers probably need the same treatment, which I still have to check. Tests should pin down an exact round trip of a quadratic arc through enquiry, its parameter limits and evaluated derivatives, and a knot count that does not match giving BadData.